The game no longer builds or starts. Across the world builders, calls to the primitive and prop helpers use argument names the helpers do not declare, so the world is never built. Every call should agree with its helper so that startup builds the full world and reaches the title screen cleanly.

`Mats.Prim` declares its last two optional parameters as `emission` and `keepCollider`, and passes the first on to `Solid`. Callers are inconsistent. Some pass `collide:`, others `collider:`, and elsewhere `faceYaw:` and `immediate:` appear where the declarations use other names. C# rejects a named argument that matches no parameter, so none of this compiles. I want one name per parameter. `keepCollider` already describes the behaviour, since the helper normally destroys the primitive's collider, so I fix the callers to use it. For the light amount, I rename the parameter to `glow`, because callers probably already write `glow:`; that still needs a quick search to confirm. The rename is safe for positional callers such as the sphere passed `4f, false`. Inside `Prim` the value is still handed to `Solid` unchanged.

`Mats.Surface` is also called with `keepCollider:`, so I need to check its declaration. `Prop` gets a default `yaw` so that short calls compile. A test should call `Game.Start(30)` and then check several things: that "World" exists with more than 100 children, that the state is `Title`, that the HUD, Weather and main camera are present, and that `Game.Errors` is empty.